Two small spots in the PlayerExport code are noisier than they need to be. The call that resets the working directory has a redundant pair of parentheses. The ASCII string-to-bytes helper builds a fresh encoder on every call. Both should read cleanly while behaving exactly as before.

When files are picked in the open dialog, the code resets the current directory to the executable's folder so that relative paths like "Data" resolve. It then copies openFileDialog1.FileNames into moreFileNames. The argument to Directory.SetCurrentDirectory is wrapped in an extra set of parentheses. Removing them is purely cosmetic. Separately, StrToByteArray allocates a new System.Text.ASCIIEncoding each time only to call GetBytes. The shared Encoding.ASCII instance does the same conversion without the allocation or the throwaway local.

I am keeping StrToByteArray as a public static method instead of inlining it at call sites, so callers need no changes. Encoding.ASCII should give the same bytes as a new ASCIIEncoding, including the '?' substitution for non-ASCII characters. A quick test should confirm identical output for plain ASCII input and for a string with accented characters. The short name Encoding needs System.Text to be imported in this file. I still need to check that it is; otherwise I will qualify the name fully.